Several names in the code misdescribe what they hold. In the self-update path, the backup of the running exe is called NewPath, and the Edit menu's item and click handler are named toolStripMenuItem1. Rename them to say what they are, with no change in behaviour.

In the self-update block, when ThisVersion is less than FileVersion, the code builds the ".old" path from myPath, deletes any file already there and moves the running DalsaRa.exe to it. It then copies NewSoftware into place, and on failure it moves the file back and rethrows. That backup path is stored in NewPath, the opposite of what it holds, so the rollback in the catch reads as if it restored the new file. I rename it OldPath everywhere it is used. The delete, move, copy and restore stay in the same order.

The empty toolStripMenuItem1_Click handler becomes editToolStripMenuItem_Click. The designer field and Name string for the Edit menu item change to match, and the Click wiring must change too or the build breaks. The same kind of renames apply elsewhere: button1_Click, sLm2, log and labe. The runtime logic does not change, so I check that it still builds, the Edit menu still opens, and an update still leaves a .old backup.